The resolution helpers in the static Display class have misspelled public names, GetRectForResolutuion and DoReplaceResalution. The typos make the API awkward to find and call, and a local variable named "hieght" is misspelled too. The names should be spelled correctly everywhere, with behaviour unchanged.

Display.GetRectForResolutuion works out screen rects for camera-rendered UI from a world point and a size. DoReplaceResalution runs UpdateFOV and then raises EventReplaceResolution. Both names have typos, and so do all their callers: PanelProfile in Start and Update, PanelRecordsPC, and both GameInitializing subclasses. I'm renaming the methods themselves rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing, and the static class is probably only used inside this project, so there's no outside caller to keep working.

Every call site has to change along with the declarations, including Display's own internal call in its frame check, or the build breaks. The project should still get a search for leftover old spellings, for example in files I haven't opened or in string references. While I'm in there, I'll also fix "hieght" in PanelOptions, which is only a local name. Nothing changes at runtime, so the test that matters is a clean compile, with the panels' label rects and the resolution-change handling working as before.